The cheque templates' enum converter no longer builds against the current service data model. It still refers to an order status and to two tax-correction reasons by names the data layer no longer uses, so the cheque rendering code cannot compile. I want it to build again against the data model as it stands today. Cheques must keep behaving exactly as before: billed orders still show served and in-kitchen items as unavailable-served, and the two correction reasons still produce the same self-reveal and tax-authority wording on the printed cheque.

The converter turns service-side values into the template's own enums. For product item state, it checks whether the order is at the billed status. If it is, served items, items still in the kitchen and `Introduced` items all come out as `ProductItemState.UnavailableServed`. Before billing, served and `Introduced` items come out as `Served`. For correction reasons, it maps the self-reveal case and the tax-authority case onto the template's `CorrectionReason.Selfreveal` and `CorrectionReason.DecisionOrOrderByTaxAuthorities`. Anything else throws `ArgumentOutOfRangeException`. The problem is only the names on the service side: the billed status is `OrderStatus.BILL` now, not `Bill`, and the correction reasons are `OwnInitiative` and `Warrant`.

I will change only the service-side references and leave the template enums untouched. The template names feed the Razor views and the message text, so renaming them would spread into every template for no gain. All three billed-status comparisons need the new name, so no path keeps matching against a stale value. Related compile fixes are going in elsewhere: a cast to `OperationType` in the cheque task model, an explicit `IBaseOrder` cast in the delivery model, and the item states the converter names added to a service data enum. Other projects that use `OrderStatus` or `CorrectionReason` probably need the same renames, and I still need to check for them.

Tests should pin the mapping, not just the build. A billed order must give `UnavailableServed` for served, in-kitchen and `Introduced` items, and an unbilled order must give `Served` for served and `Introduced` ones. `OwnInitiative` must map to `Selfreveal` and `Warrant` to `DecisionOrOrderByTaxAuthorities`. An undefined correction reason must still throw `ArgumentOutOfRangeException`.